When a request lacks an "integrationSite" parameter, or that parameter has no "Identity" member, the validation throws a null reference exception. It should instead report the usual missing-site-Id validation error, so callers get a clear message rather than a crash.

The validation walks a chain. It looks for the parameter named "integrationSite", then its "Identity" member, then the "Id" sub-member, using SingleOrDefault at each level. SingleOrDefault gives null when nothing matches, but the next step dereferences that result without checking. So a missing parameter or a missing Identity member throws a NullReferenceException before the existing check runs. That check already handles a null integrationSiteId and an empty Value by raising the add-item site Id error code.

The smallest fix is to null-propagate on integrationSiteIdenity and integrationSite. Any missing level then becomes a null integrationSiteId, and the current error path handles it. Separate if-blocks for each level would repeat the same error. SingleOrDefault still throws on duplicate names, and that stays. I am assuming the Member and SubMember collections themselves are non-null. Tests should cover a missing parameter, a missing Identity, a missing Id, and an empty Value, each expecting that one error code.